The FeatureSuppressionTypes enum carries a set of alias names that duplicate canonical features, such as TriggersCommunicateWithProduction for ProductionCommunication. Those duplicates should go, so that every feature has one name and every caller uses that name. The facility configuration screen's production-communication check still uses an alias and needs to read the canonical feature.

In the facility configuration setup, _isCommunicateWithProductionValid is computed by asking FeatureSuppressionSettingsHelper whether TriggersCommunicateWithProduction is suppressed at the Facility level, and the result is combined with ShowAllCommunicateWithProductionOptions. In the enum, that name is only an alias of ProductionCommunication. Because the aliases are being dropped from FeatureSuppressionTypes, this reference would stop compiling. I switch it to ProductionCommunication. The alias has the same value, so the suppression lookup and the combined condition behave exactly as they do now.

I could keep the aliases to avoid touching callers. But several names point at one bit, and readers then cannot tell which feature a setting really controls. Single canonical names make that clear. The same renaming is needed wherever other aliases are used: the job creator group checks, the delivery costing converter and the date preview warning, among others. Every remaining use of a removed name still needs a search. A test only needs to confirm that suppressing ProductionCommunication at Facility level still turns the flag off.